The test shark fixture makes its navigator steer from a "Mouth" object found by a scene-wide name lookup. That can bind to the wrong object once a scene holds more than one such part. The fixture should leave the navigator's reference point alone and put the mouth hitbox nearer the body.

Right now the fixture builds three hitbox spheres of radius 0.8 on the shark at z 1.5, 0 and -1.5. It then points sharkNavigator.ReferencePoint at GameObject.Find("Mouth").transform. That lookup searches the whole scene, not the shark's own children. If a test builds two sharks, or anything else has a child named "Mouth", the navigator can end up steering from some other object's part. The comment also ties chase results to the mouth, so tests built on this fixture quietly depend on an override that production setup may not make. I could scope the lookup to the shark's transform instead. I would rather drop the override entirely, so the navigator uses whatever reference point it has by default. I still need to check what that default is.

I am also moving the Mouth hitbox in from z 1.5 to 1. With the navigator no longer steering by the mouth, a hitbox that close keeps contacts at the front of the shark. Any test that asserted where a chase ends, or that the dolphin lands in the jaws, probably needs another look. A test should pin down that a chase converges on the navigator's default reference point. It should also check that each hitbox is parented to its own shark and reports the right Name.